The host has no way to run the game chooser menu, so `Start("menu")` cannot load it and none of its behaviour can be tested: swiping between games with their page dot and saved best score, opening and closing a game's detail, starting the chosen game, Escape handling, and the sound toggle. Clicks also need to behave as they do in Unity. A click should land inside a frame, and a button under a canvas that has no raycaster should not be pressable.

Today, `click NAME` looks up the button, calls its `onClick` directly and only then calls `Engine.Frame()`. The handler therefore runs between frames, not inside one. The menu's handlers, such as `DownInPic`, `StartGame` and `Back`, probably depend on per-frame state or on ordering with Update. So the lookup and the `onClick` should run inside the frame, through an overload of `Engine.Frame` that takes an action. I need to check that overload in the engine. The "error no button" message stays the same, but it is now written from inside the frame.

`Pressable` walks up to the nearest `Canvas` and, as written now, yields the button when that canvas has no `GraphicRaycaster` (`gr == null || gr.enabled`). That is wrong for the menu, which builds its "back" canvas without a raycaster, as the editor scene would. In Unity, buttons under such a canvas take no pointer clicks, so the condition has to require a raycaster that exists and is enabled. The catch is that a button with no canvas above it at all also stops being pressable. I still need to check that the start scene's buttons all sit under canvases that have a raycaster.

Two helpers also need to change. `Canvas` gets an option to skip the raycaster. `Button` gets an optional object name, so the six page pictures can all be called "pic" in the hierarchy while keeping distinct button names and art (`ui/pic0`…). The menu scene also has to be registered next to "start". Tests should cover the scene's behaviour. That includes the dot and best digits after a swipe, swipes clamping at index 5, clicking a pic before it is centred not opening the window, `click start` failing until the detail is open and then loading scene 2, Escape closing the detail first and then returning to scene 0, and the sound setting persisting across a restart.